Reachability marks in the app layer use a separate "untested" state that means the same as the existing "none" state. The "reachable" and "pending" members also have names that read poorly next to the other session and notice enums. Callers need one consistent vocabulary, so diagnostics and UI code agree on what "no result yet" means.

Today, whenever no fast-check round exists for an epoch, this file falls back to ReachMark.Untested: in the per-link lambda, in the verdict built with hasMap, and in the final FastCheckVerdict. The core round code already returns ReachMark.None for a link it has nothing on. So the same "no result" situation reaches consumers as two different values, and any comparison against one of them can quietly miss the other. I am standardising on None for that case rather than keeping Untested, because the core already produces None. Untested is probably dropped or folded into it. I am also renaming Good to Ok and Wait to Pend in the enum definition. That means the skipped-carrier rule, which treats a skipped link with reach.Tcp still NotReached as reachable, has to use Ok.

This is meant as a rename with no behaviour change, but Untested merging into None is a real semantic merge. Any code that checks for None, or that renders the mark as text, still needs a look, since it will now also see what used to be Untested. The same cleanup touches SessionKind and a few notice and block-reason members in other files. A test should check that a missing round yields None, and that a skipped unreached carrier reports Ok.